When a new subscriber is created from an address list, the subscriber editor shows that list already ticked in its list grid. If the user then ticks another list and unticks the preselected one, what gets saved does not match the ticks on screen. The tick can end up on a different row than the one clicked. The lists stored for the subscriber must be exactly the lists the user ticked in the editor, so that subscribers are not silently bound to the wrong lists.

Today the editor fills `_tableSubscriberList` and wraps it in a `BindingSource` straight away. When the parent is a `FormAddress`, it then marks the parent's list through `SubsL_Select`. The table's `DefaultView` is probably sorted on that tick column, since that is the only way I can account for the symptom. When the user clicks a tick, the sorted view moves that row to a new position. Mono's `DataGridView` then commits the edit to whichever row now sits at the clicked index, so the wrong list gets the tick.

The fix I want is to take the view's order once, after the preselection is set, with `DefaultView.ToTable()`. I then bind the grid to that copy. Ticked lists still come first when the editor opens, and rows no longer move while the user edits. The binding source has to be created after this copy, not before, or the grid stays bound to the live sorted view. Dropping the sort altogether would lose the ticked-first ordering, and working around the grid's commit behaviour seems fragile. The replaced table must still be the one the save path reads. That looks likely because save uses the same field, but it needs a look.

The test should act like a user. It opens the editor through Insert from an address list, so the parent's list is preselected. It sets an email, clicks the tick cell of a second list, then clicks the preselected list's tick to clear it. The clicks go through real mouse down, up and click events on the cell rectangle. Before pressing Save the test moves focus to the button, so the grid commits the edit. It then asserts that exactly one bind exists and that it is the second list.